The extra-time score is wrong when a player finishes at or past the level's time limit. Finishing later earns a higher score instead of a lower one. Within the extra-time window the score should shrink as the overrun grows, and it should reach zero once the overrun exceeds the allowed extra time.

In this branch the spent time has reached or passed TimeInLevel. The comment says only the extra-time window counts, and that the clamp floors the result at zero once the overrun exceeds LEVEL_EXTRA_TIME. The current expression is TimeSpentOnLevel + LEVEL_EXTRA_TIME − TimeInLevel. That equals overrun plus LEVEL_EXTRA_TIME, so it grows with lateness and is never negative here. The zero floor never triggers, and a slower player scores more. The intended quantity is the remaining extra time, TimeInLevel + LEVEL_EXTRA_TIME − TimeSpentOnLevel. I swap the two operands and keep the multiplier and the clamp as they are.

Edge cases: finishing exactly at TimeInLevel gives LEVEL_EXTRA_TIME × EXTRA_TIME_SCORE_MULTIPLIER. Finishing at TimeInLevel + LEVEL_EXTRA_TIME gives zero, and anything beyond that clamps to zero. A test should pin these three points and check that the score decreases monotonically in between.